When auto-play is on and the player is in a party, a pet's skill starts its cooldown, but no animation plays and no damage is dealt. The skill silently does nothing. In a party, auto-play should run the pet skill the same way manual play does, so pets stay useful.

Right now, once the skill fires, `SkillCooldownStart` is started on both paths. Then, if `GameInformation.isAutoPlay` is true, the code calls `FindAllCharacter(0)` and starts `PetCutScene` only when `GameInformation.PartyID` is null or empty. The comment there says no animation or damage is started on the auto-play path, and that the cutscene runs only outside a party. So in a party under auto-play there is no cutscene, and the else branch that runs the skill directly is skipped. The cooldown is spent and nothing happens.

I could add a separate in-party path inside the auto-play block, but that would duplicate whatever the else branch does. It is simpler to fold the party check into the outer condition. Then auto-play outside a party keeps the cutscene path, and auto-play inside a party falls through to the manual branch. One side effect: the `FindAllCharacter(0)` call in the auto-play block no longer runs in a party. Whether the manual branch does an equivalent lookup still needs a look. The comment needs updating to match.

A test should check three cases. Auto-play in a party leads to the same animation and damage as manual play. Auto-play outside a party still runs `PetCutScene` and nothing more. The cooldown starts in every case.